A form in the LabInterfaceLibrary namespace takes its toolbar icons (new document, edit, delete, gear) from the application's own resources, while other library forms and code take theirs from the library's resources. This ties the library to the application and splits images and strings across two places. All of these icons and strings should come from one shared resource source that both projects use.

Right now the table-data toolbar in this form sets addTableData, editTableData, deleteTableData and tableConfig images from global::Brividor.LabInterface.Properties.Resources, even though the class sits in Brividor.LabInterfaceLibrary. Its sibling forms and the file-handling code use Brividor.LabInterfaceLibrary.Properties.Resources for images such as view, percent, forbidden and _equals, and for message strings like ImpossibileCreareUnaPratica. So the library reaches back into the application's generated resource class, and the same assets, new_document for one, are defined in both places. The simplest fix the code points to is to swap this form's four stray references to the library's own Properties.Resources. I'm instead moving every reference, in this form and the others, to a single class, global::A.Resources. That removes the duplication rather than only redirecting one form. The class name is short and unclear, but it is what I'm standardising on.

Every member I touch, including new_document, edit, delete2 and gear here and the strings and icons elsewhere, has to exist in that class with the same name and type, or the designer code won't compile. I still need to check the other files that use either old Properties.Resources class and update them too. A test should open each affected form and confirm that the toolbar images load and are not null and that the message strings resolve.